The main form exposes its list of outstation information blocks publicly under the misspelled name `Outatation_Info`, and the Modbus server import logic has a similarly misspelled flag. Tests and any other code reaching into the form have to spell the typo too. The list should be reachable under the correctly spelled name `Outstation_Info`, and every reference, including the tests, should use it. Behaviour must not change.

Form1 keeps its parsed outstation blocks in a public `List<_outstation_information_block>` named `Outatation_Info`. The import routine clears it, appends each block with a non-zero `addr`, and then walks it to build the Form2 input dialogs and bind their `dataGridView_di` and `dataGridView_ai` sources. The test suites read it directly to check the input register and discrete input tables after ticks, to check the dialog data sources, and to check that it stays empty after a failed import. The misspelling is purely a naming defect. Since the field is public and tests bind to it, I rename it in the form and in every test file at once, not leave an alias. The local `modbu_ip_flag` in the `modbus_server` parsing loop gets the same treatment.

This is a mechanical rename, so nothing about ordering, indexing or clearing changes. Whatever else in the project refers to the old name still needs a search so the build does not break. In this test file, the existing assertions on `Outatation_Info[0]` and `[1]` tables and the status text are enough to pin down that behaviour stays the same.